The grid KeyPress handlers compare key characters against bare numbers such as 8, 13 and 27 (once written as 0x1b). A reader has to know the ASCII table to see which key is meant. These checks should name the keys they test, so the search, confirm and cancel logic reads plainly.

In this handler the switch on e.KeyChar has cases for (char)8, (char)13 and (char)27. Backspace edits the search text and restarts the search timer, Enter clicks cmd_ok, and Escape stops m_timer_search and clicks cmd_cancelar. The default branch also checks e.KeyChar != 13 before appending to the search. The other list forms probably do the same with int comparisons. I want to write the keys by name and keep every behaviour exactly as it is. The Keys enum values Back, Enter and Escape are 8, 13 and 27, so casting them gives the same char or int, and each comparison keeps its meaning.

Here the values are switch case labels, so they must stay constant expressions. (char)Keys.Back is a constant cast of an enum value, so it is allowed as a case label. Where handlers store KeyChar in an int, the cast is (int)Keys.X. I'll apply this the same way across all the list forms and not add helpers. To check it, Backspace, Enter, Escape and an ordinary letter should each still take the same branch as before.